The scenes our game tests build are bare. Managers are created with empty fields, and the characters' unlock products, their upgradable abilities, the default movement tuning, base score values and the intro cutscene are all missing. The track is a few loose managers rather than the real track setup. As a result, jobs such as the character page, scoring a run or playing the intro fail on nulls, or pass without doing anything real. The built scenes should carry the data those jobs read, so the tests exercise real behaviour.

Right now the scene builder mostly calls Make<T>() and leaves each component as it comes. CharacterAbilityLevels and CharacterUnLockCosts get no product IDs. CharacterDefaultParameters has no curves. Scoring has no base values. IntroCutscene has no prefab. BuildTracks assembles TrackResourcesManager, TracksManager, ScenicGenerator, SkyboxController and PowerUpManager with nothing wired between them. The common audio object is a CommonAudio with a pool bolted on afterwards, so CommonAudio probably wakes before the pool it plays through exists. The vendor, missions, daily login bonuses and prizes are also built here as empty managers.

The fix is to give each piece the data its job reads, with the values set in one place in the builder. For CommonAudio I make the nwPrefabPool the object first, named "CommonAudio", and give it four AudioSource entries. Only then do I add CommonAudio. That matches AddPool taking a prefab built by a Prefab helper, so that helper and the new AddPool signature have to exist in the shared partial.

CharacterUnLockCosts needs a product name per character, indexed by CharacterDefines.Type. I size the array from the enum so it stays in step if a character is added. Sonic's entry stays null, since he is never bought. CharacterAbilityLevels gets the upgrade product ID from Vendor.Constants. Each of the five characters gets one ScoreMultiplier on the same object, each on a different scoring criterion, with ten multipliers from 1.0 to 1.9 and a string ID per character. The tuning goes on CharacterDefaultParameters as small curves built from time/value pairs: lane change, jump arc, slam, roll, dash pad, death rebound and trip, lean, gradient, and the swap curves. The enerbeam gets a whip model object. Scoring's m_baseScoreValues takes ten numbers in criterion order, so the comment has to name each slot. The intro cutscene gets a prefab whose Cutscene points at a camera proxy, a camera animator and an Eggman animator made as its children.

For the track I stop rebuilding it by hand. The track owner's scene file already describes the pools, resources, generators, TracksManager and its sections. Loading Assets/Scenes/s_tracks.json through WWW and instantiating its main asset as "s_tracks" keeps the test in step with that file. Copying those references field by field would drift. PowerUpManager goes with the hand-built parts, presumably because the file carries it. The lighting, bend and BoundsExtenderManager stay here.

Two smaller points. The swipe is no longer deactivated before GameFlow takes it, and the camera dummy moves out from under the Team object. Both probably matter once the run really plays, but I should confirm how GameFlow and Team use them. The vendor, missions, daily bonus and prize builders move to their own content partial, where the vendor gets real products. They must not be left defined twice. RunnerTests sets its own tuning, including a different jump curve, so the builder's values are not what those tests rely on.

Tests should pin down the following. The character page offers Tails for 75 red star rings, and falls back to the red star ring pack when the player is short. A character's ability level reads its ScoreMultiplier. A scored run uses the base values. The intro cutscene finds its proxy and animators. The instantiated "s_tracks" root is present with its TracksManager.